When the phone sends its pairing request and the server rejects it, the app ignores the failure and keeps waiting for the CA user to approve a pairing that never arrives. The failure should show up as a "Server Error" with the server's message, so the user is not left hanging.

Right now the pairing step builds a PairingRequest, wraps it in a PAIRING_REQUESTED_MA TypedMessage and awaits BlindClient.EncryptSendTypedMessage. It then discards the result, stores the request on QrCommandFlow and moves on to polling for approval. A rejected send therefore looks like success. I'll keep the response and check IsError(). On error I set QrCommandFlow.ErrorMessage to "Server Error - " followed by the response's Message, and return before PairingRequest is set. The existing error display should then pick up the message the same way it does for other failed downloads.

Returning early matters. If PairingRequest were still set, HasPairing() would probably route the user to the approval screen instead of the error. I'm not throwing here because the callers now catch exceptions and copy them into ErrorMessage anyway, and a response error isn't really exceptional.

A scan test that pairs against an unreachable server should wait for "Server Error", answer it, and land back on "Loaded Keys:".